The handler's interactive-form dictionary is exposed under an unclear member name, `_Eyc`, and the code that removes fields and enumerates form fields reaches it by that name. It should be exposed under a readable name, `AcroForm`, so that code working with the form says what it touches. Field removal and enumeration should behave exactly as they do now.

RemoveFieldAsync currently does nothing unless both Target and the handler's `_Eyc` are non-null. When a field has no parent, it looks in that dictionary's "Fields" array and creates the array if it is missing. The comment already explains that this dictionary is the form, but the member name gives no hint of it. Another file enumerates fields through the same member. I'm renaming the property on the handler to `AcroForm` instead of adding an alias, because an alias would leave two names for one thing. Every caller gets updated in the same change.

The behaviour has to stay identical. That means the null guard, the lazy creation of "Fields" through PdfArray.Create and AddEntryAsync, and the enumeration loop's null check on the form. I still need to search the project for any remaining references to `_Eyc`, including the property definition on the handler. A test should confirm that removing a top-level field still edits the form's Fields array. It should also confirm that a document without a form leaves fields untouched and enumerates none from the form.